The contact overview reached through a public access hash shows a contact's data without regard to the form the hash belongs to. A hash generated on every save of a contact, which belongs to no form, opens the full overview, including name, salutation and language. The overview should show only what the hash's form shows. A hash of no form should still open the contact but show none of its fields. The company, and the info panel when the form has none of its fields, should stay hidden. E-mail and web addresses should appear as working links. This matters because a public link should expose no more than its form allows.

Today ContactOverview.aspx takes the hash, finds the contact and renders every field. The existing test pins that down: it takes the hash that udsp_CONT_Gen_PublicHash gives contact 101 and expects "Kontaktova", "Frau" and "Deutsch" on the page. The problem is that the page never asks which form the hash came from. Hashes are stored in CONT_Data_ContactPublicAccessHash with fk_FORM_Base_Form_id. Form 1's hashes only come into being once FormSettings switches on access by hash for that form. So the overview should look up the hash's form and show just that form's fields.

I considered keeping the save-generated hash as a full-access key, which is what the code invites. That would defeat the point, so a hash of no form opens the contact with no fields. Another test should expect the hidden contact id 101 and no surname for that case. The form-bound case now uses Sami (102), who subscribed through form 1. The test gives him a web address through address.aspx, switches on form 1's hash in FormSettings, and reads his hash from the table. In the same pass I render e-mail as a mailto link and the web address as an http link with target "_window". The address editor wants the same links beside its fields, so that rendering is probably best shared rather than duplicated. Edge cases are a web address entered without a scheme, which needs "http://" put in front, and a panel whose rows are all hidden, which must disappear as a whole.

The test should pin down several things on the page: the surname, the salutation "Herr", and the exact mailto and http anchors. It should check that ctrlOverview_txbCompany and ctrlOverview_rowLanguageID are absent, since form 1 has no company and none of the info panel's fields. It should also check that the categories and the delivery list with "Startseite" still appear. The hash lookup, unknown hashes redirecting to login, and FormSettings' hash generation may still need a look.